When the add-in is loaded shadow-copied, it runs from a cache folder. Its application path then points there, and the files it ships with, such as the template log database, are missing. The application path should always be the folder the add-in was installed to.

Right now the start-up code sets Options.applicationPath from the directory of Assembly.GetExecutingAssembly().Location. The error log and Options.Load depend on these paths, which is why they are set first. When the runtime shadow-copies the add-in, Location is the cached copy, and that folder holds only the assembly. Anything resolved relative to applicationPath, like talveren.mdx, is then not found. CodeBase still gives the original load location, so I take its directory instead. CodeBase is a URI, so I pass it through new Uri(...).LocalPath to get a plain file path with escaped characters decoded. Just stripping a "file:///" prefix would miss those. The commonApplicationData and error log setup stay as they are.

For the test, the integration test that archives a mail should copy talveren.mdx from Options.applicationPath into a custom log database. It should then turn on Options.log and check that the archived subject lands in the email table. That shows the shipped file is found under the host.